Several in-app purchase and reminder dialogs (the IAP claim dialog, both offer scenes, the increased-goodies-max-count popup and the game reminder dialog) look up their child elements by tag names that the StarChef tag enums do not define. Those scripts fail to build against the shared tag definitions. Each dialog's scripts should be able to use the names they already read, resolved through that dialog's own tag enum. Tags that already exist must keep their current numbers so existing layouts keep working.

Today each dialog has its own tags enum: SCInAppCollectDialogTags, SCInAppGeneralOfferSceneTags, SCInAppOfferSceneTags, SCIncreasedGoodiesMaxCountTags and SCGameReminderDialogTags. Members follow the eSC... naming, for example eSCInAppCollectDialogHeaderText = 13231 and eSCInAppGeneralOfferSceneStrike = 9210. The scene scripts use different names. The collect dialog asks for BurstTags.ID_IAP_CLAIM_DLG_HDR and the VAL1–VAL5 labels. The offer scene asks for StarChefInAppOfferSceneTags.STAR_CHEF_ELEMENT_OFF_PACK_ACTUAL and similar. The general offer scene asks for BurstTags.ID_OFFER_DLG_*. The reminder and goodies-max-count scripts probably have the same problem with the SCGRD* and STAR_CHEF_ELEMENT_INC_GOODIE_* names, and I still need to check those two files. Because the names and the enums don't match, the lookups don't resolve to the tags the layouts carry.

My fix is to add each script's names to the enum for its own dialog. Where an existing eSC member already means the same element, the new name is defined as that member rather than a copied number. For example, ID_IAP_CLAIM_DLG_BTN maps to eSCInAppCollectDialogClaimButton, ID_OFFER_DLG_CANCEL_BTN to eSCInAppGeneralOfferSceneCloseControl, and STAR_CHEF_ELEMENT_OFF_PACK_GET_CONTROL to eSCInAppOfferSceneBuyControl. Each number then lives in one place and cannot drift. The call sites change only their enum qualifier, for example from BurstTags to SCInAppCollectDialogTags.

There are two other approaches I'm not taking. I could rewrite every call site to use the eSC names directly. That means more edits inside the scene logic, and names like ID_OFFER_DLG_BUY_COST_TEXT read better there than the layout-oriented names. I could also define standalone BurstTags or StarChefInAppOfferSceneTags enums with copied values. That would create a second source of tag numbers, and a later renumbering of a layout would silently break one of them.

Some names have no eSC counterpart, so they get fresh values in separate ranges. The collect dialog's cash, coin and goodies elements use 12100100 to 12101000. The general offer scene's cost labels, display text and title use 12200100 to 12200400. The offer scene's image and actual-price label use 13900100 and 13900200. The reminder's third description line and the object image background and overlay use 12900103, 12900200 and 12900300. The reminder's middle sparkle is set to 9075 on its own, between the start and end sparkle members; I need to confirm that value is really the middle one. All of these new numbers must match what the layout data assigns, otherwise ChildWithTag returns null. The layouts still need a look to confirm those elements exist with those tags.

There are also edge cases. C# allows two enum members with the same value, but Enum.ToString and Enum.GetName on an aliased value may return either name. Anything that logs or parses tag names could see the other spelling, so I should check whether any code round-trips tag names. The new numbers also must not collide with existing tags within a single layout. SCInAppCollectDialogTags stays internal while the others stay public, so its scripts must sit in the same assembly. The reminder enum's last existing member already ends with a trailing comma, so I can append to it cleanly.

A test should check that each alias equals its underlying eSC member, so a future renumbering keeps the two in sync. It should also load each dialog and assert that every tag the script reads resolves to a non-null child of the expected element type. That covers the collect dialog's five value labels, which start hidden, and each new fresh-valued tag.